When an incident such as the road closure ends, the agenda row marks it on the day it ends. The "back open" e-mail, though, only goes out the next morning. Clicking that agenda entry therefore cannot show the matching e-mail. The agenda should mark the day the end e-mail is actually sent, and clicking the entry should open that e-mail.

At present AgendaHelper subscribes to onIncidentEnded and makes its entry at the moment an incident ends. The end e-mail for that incident is prepared and sent the following morning. The agenda entry and the e-mail it should open therefore fall on different days, and clicking the entry has nothing to show. I could shift the entry date by one day when the incident ends. That would only guess at when the e-mail goes out. I'd rather hook onEmailAvailable and look up, in GameState's incident states, which incident has that e-mail as its EndEmail. Then the entry is created exactly when the e-mail really becomes available. E-mails that belong to no incident match nothing and are ignored. I should probably still check that EndEmail is set before the e-mail fires.

The shipped-scenario test needs the UI, so it has to call GameUI.Join before Start. After INC_WEG has ended, the test should get the agenda helper row from the schedule's middle section and click the entry at the incident's EndDate + 1. It should then check that the e-mail overlay's title reads "Weg weer open", and close the overlay afterwards.